The BodyMetricType enum carries a block of second names that share numeric codes with its main members, for example Weight and BodyWeight, or RightArmPhaseAngle and PhaseAngleRightArm. With two names per code, the same metric is spelled differently across the codebase, name lookups on a value are ambiguous, and readers cannot easily tell that two names mean one metric. Each metric should have exactly one name. Every score generator and metric service, including the phase angle score generator, should use that name, and the numeric codes and the scores they produce must stay exactly as they are.

The phase angle score generator registers seven metric types in its constructor and reads each of them twice in GetScore, once for lastReadingId and once for previousReadingId. All fourteen reads and the seven registrations use the secondary enum names: RightArmPhaseAngle, LeftArmPhaseAngle, RightLegPhaseAngle, LeftLegPhaseAngle, RightTrunkPhaseAngle, LeftTrunkPhaseAngle and PhaseAngle. Each one is cast to byte and compared against stored measurements. Because every alias is defined in the enum as equal to a main member, the generator already works on the right codes. It just uses names that are about to go away.

The underlying problem is in the enum. It has a documented block of "second names" that duplicate existing values. Enum members with the same value are interchangeable in arithmetic but not in name lookups. Something like ToString on a duplicated value probably returns one of the names without any guarantee of which, so a value read back from storage cannot be trusted to print as the name a caller expects. Removing the alias block fixes this, and every reference to an alias then stops compiling. That includes this generator, the visceral fat rating and physique score generators, and probably others. At the same time, Segmental_Impedance_Trunk becomes SegmentalImpedanceTrunk with the same value, 86, so any reference to the old spelling also has to move.

The mapping must follow the enum definitions exactly, not what the names seem to say. RightArmPhaseAngle, LeftArmPhaseAngle, RightLegPhaseAngle and LeftLegPhaseAngle map directly to PhaseAngleRightArm, PhaseAngleLeftArm, PhaseAngleRightLeg and PhaseAngleLeftLeg. The other three are less obvious. RightTrunkPhaseAngle equals PhaseAngleLeftLegLeftArm, LeftTrunkPhaseAngle equals PhaseAngleRightLegRightArm, and PhaseAngle equals PhaseAngleRightLegLeftLeg. I substitute those exact values so every byte passed to GetMetricValue and added to BodyMetricTypes stays identical. The registration order also stays the same, and the existing comment says GetScore looks metrics up by type anyway.

I am keeping the local variable names as they are, including right_trunk_phase_angle, left_trunk_phase_angle and phase_angle. The later logic depends on them: the presence check leaves out left trunk, and a missing or zero left trunk value is filled from right trunk. Renaming them to match the new enum names would spread this change into that scoring code and its comments. The result is that "right trunk" now reads a value named PhaseAngleLeftLegLeftArm. Why the trunk labels map to those codes is unclear to me. It is worth a separate look, but not here, where the aim is to keep behaviour the same. The PhaseAngleMetricService change, which drops the MetricType alias import in favour of the plain namespace, follows the same rule of swapping names only.

The main edge case is code that works with enum names as strings rather than as values. Enum.Parse, serialisers writing names, configuration keys, or stored data containing "VisceralLevel" or "PhaseAngle" as text would break without any compile error. That still needs a search across the solution. Code that only casts to byte is unaffected. The previous-reading reads keep their current null handling, and the comment about a missing previous value becoming 0 after Abs still applies.

A test should build a measurement list keyed by raw byte codes for the seven phase angle metrics across two reading ids. It should then check that GetScore returns the same score and metric item as before. It should also check that BodyMetricTypes contains the seven expected byte values in the same order. A cheap guard for the enum itself is a test that no two BodyMetricType members share a value, so aliases cannot come back unnoticed.